Device failures across the SDK surface under different error code families. A short packet, a bad CRC, an unopened serial port and a failed power-off each report in their own code set. Callers catching DeviceException need a single, consistent set of codes to branch on, whatever the layer.

The packet parser checks nMaxLen against the length byte plus 5. When the buffer is too short it throws DeviceException with DEV_E_NOTENOUGHDATA. After reading the parameters it compares the trailing byte with the CRC8 computed over 4 + ParamsLen bytes, and on a mismatch it throws DEV_E_INVALIDCRC. Elsewhere, the serial start path throws a DeviceErrorValue code, and the power-off path compares against ErrorCode.IFD_SUCCESS. The cause is that each layer picked its own constants, so a caller cannot match failures uniformly.

I'm moving every site onto one set of constants defined on DeviceException. That set includes ERRCODE_COMM_PACKET, ERRCODE_COMM_CRC and ERRCODE_COMM_OPEN, with S_OK as the success value. I'm not translating old codes at catch sites, because that keeps both vocabularies alive. The conditions themselves stay as they are; only the code carried changes. I still need to check that the old constants are no longer referenced anywhere and that any code matching the old values is updated. Tests should feed a truncated buffer and a CRC-corrupted frame and assert the exact new codes. They should also cover a valid frame that parses without throwing.